On the character top screen, pressing a menu button that has no screen behind it, such as the job button, leaves the input guard raised for good. After that no button responds, and even the auxiliary equipment button no longer opens its panel, so the player is stuck. After pressing such a button, input should be open again and the other buttons should keep working. A regression test should cover this: press the job button, then the auxiliary equipment button, and expect the panel to open.

OnClick_SetList raises the guard collision to block input while a transition runs, then sends StateEvent.SetList. The transition table has an entry only for AuxiliaryEquipment. For any other button the event starts nothing, the state stays idle, and nothing lowers the guard. Every later tap then lands on the guard, which is why the job button blocks the screen.

I could check in OnClick_SetList whether the pressed button maps to a transition and skip raising the guard. That would copy knowledge of the table into the click handler, and the two could drift apart. I would rather use the state's UpdateImpl_. As I understand it, it runs only while no transition is pending, so a guard still up when it runs must belong to an event that led nowhere. Overriding it to call SetEnableGuardCollision(false) covers every button without naming any of them. I still need to confirm the ordering: on the frame AuxiliaryEquipment is pressed, the transition must already be pending before UpdateImpl_ would run, or the guard would drop too early. The comment in OnClick_SetList should also be updated to say who lowers the guard.

For the test, I start the game with a character model at index 0 of the container. I supply the numeric sprites the prefab needs and change to CharacterTop. I press chara_5000_btn_02 and, a few frames later, assert the guard is inactive. Then I press chara_5000_btn_04 and assert AuxiliaryEquipment is active. Cleanup resets the engine before removing the model, since the scene holds onto it.